In the host's play scene, the player's sprite already wears the face taken by the webcam, but enemies still show blank art. The two enemy face materials are set up, yet no enemy uses them. Enemies should wear the captured faces, with even part ids taking EnemyA's face and odd ones taking EnemyB's. The webcam test should confirm this on a user stage.

At present the webcam test checks the player side. FaceMaterial's PlayerAFaceMaterial carries the picture in "_SubTex", EnemyAFaceMaterial has a "_Threshold" of 0.5, and the player's ApplyFace child renders with the player material. Nothing checks enemies, because the enemy prefabs built in Prefabs get an Animator and the HitGroundL/HitGroundR children but no face. I am adding a "Face" child with an ApplyFace there, picking EnemyA for even ids and EnemyB for odd ones. Splitting by parity keeps the rule simple, and the header comment records it. A per-id table would carry more than this needs.

For the test I start a second user stage, "faces", through PlayTests.StartUserStage with a small PlayTests.Map that places enemy 256 and enemy 257 near the start. I look up FaceMaterial again after the stage loads, since the first instance may not carry over. A helper, Face, gets the ApplyFace child's SpriteRenderer material. The test should pin down identity, not just equality: 256 uses EnemyAFaceMaterial and 257 uses EnemyBFaceMaterial. Both materials' "_SubTex" must be the captured picture, and Host.NoErrors must still pass afterwards.